When the command button property dialog is opened read-only, with SetEditable(false) called before it loads, it ignores the button's stored shortcut. The shortcut checkbox and key combo keep their designer defaults. Viewers should see the real shortcut, still locked against edits.

The load code in DlgCommandButtonProperty only reads GetButtonShortcut while checkShortcut.Enabled is true. SetEditable(false) disables that checkbox before load, so the whole block is skipped. The checkbox, the modifier list and comboKey then keep whatever the designer set. The cause is that the editability check is doing the job of "should I show the data". I'll drop that guard and always read the stored key. If it is set, I check the box, set the Alt/Ctrl/Shift rows and select the base key with the modifier bits masked off. Otherwise I uncheck. Whether the controls can be changed stays with the existing enabled-state handling. I should probably confirm that updateShortcutKeyEnabledState doesn't re-enable comboKey when Checked flips while the dialog is not editable.

The test reopens the dialog for a button stored as Ctrl+F5, calls SetEditable(false) before Show, and asserts three things: checkShortcut is checked, comboKey shows F5, and comboKey is disabled.